The customer metrics upload code keeps the serialized JSON payload in a variable named `data2`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should be renamed so the name clearly describes the JSON being sent.

The method builds a `metrics` object, serializes it with `JavaScriptSerializer` into `data2`, and passes that string to `wc.UploadString` along with the URL from `BelnetiaHelper.GetAppConfigSetting`. The name `data2` suggests there is a `data1` or some other data variable, and it hides the fact that this is the JSON body of the request. I am renaming it to `json`, which says exactly what the string is at both the point of serialization and the upload call.

This is a pure rename. The serializer call, the URL lookup and its arguments, the `UploadString` call, the `Dispose` call and the logging stay as they are, so behaviour does not change. The only other use of the variable is the `UploadString` argument, and it needs the same rename. No new test is needed beyond the method still compiling and any existing coverage of the upload still passing.